Several report tests in the reports test class only check that the report runs. The work statistics, violations of currency legislation, UK with PD sum above the contract sum (Excel), credit agreements with a late initial-debt date, and advance payments tests each pass as long as the stored procedure's name shows up in the output or the workbook has any row. They would still pass if the filters were wrong or the report came back empty. I want each test to save realistic data and assert that the right rows appear and the wrong ones are left out.

Today these five tests build a form, sometimes fill in a period, call the print or Excel handler through Run, and then check only weak things. WorkStatistics checks that DBEG and DEND match the typed dates and that "STAT_OVK" appears in the text. Violations, InitialDebtDate and AdvancePayments check only for the procedure name in the output. PDSumAboveContract checks only that the workbook has at least one used row. Some of them seed a client with SeedClient and never use it. None of this shows that the report chooses the right rows, so a broken filter or join would still pass.

The need is real coverage of each report's selection rule. For each one I save data the way the matching card saves it, through the same insert procedures: OPLATA_INSERT, UK_INSERT, DOGOVOR_INSERT, SPR_CONFIRM_INSERT, VIOLATIONS_INSERT, TYPES_VIOLATIONS_INSERT and OPLATA_SPR_CONFIRM_RASPRED. Each test needs one positive row and one or more negative rows, and then asserts both sides on the rendered text or workbook. I use SavedClient instead of SeedClient because I need the client id for the inserts. In the forms that take a resident, I pick that client with FindStringExact so that other tests' data does not leak into the output.

Work statistics is the awkward one, because the counts are shared across the whole database. So I read the user's OPLATA row from the pipe-separated output (UID | LOGIN | UID_NAME | TABLE_NAME | KOL) and compare before and after one insert. Counted by entry date for today, the count has to go up by exactly one. Counted by document date for January 2024, I can only say it is at least one, since other data may exist. I also check that the by-document mode leaves FrmSTAT_OVK.BY_DATE_ENTER at 0 after the last run, which used rbtnD_DOC. That value is my reading of how the flag is encoded, and I need to confirm it in the form. When the user has no row at all, DefaultIfEmpty(0) covers it. The test assumes the form accepts the date written as "dd.MM.yyyy".

Violations: I save a norm and two violations, one dated in April and one in March, and select month index 4. Whether index 4 means April depends on how cmbMonth is filled, and I need to check that. The output has to contain the April date, the UK number and the norm's punkt, and must not contain the March date. PDSumAboveContract: the contract sum is 1000. The first UK gets PDs of 700 and 500, the second only 700. The first UK must appear with 1200 and 200, and the second must not appear at all. The cell strings must render as plain "1200" and "200", which I should verify against the Excel export format.

InitialDebtDate uses three UKs with the same UK date. One is a credit UK (type 5) with a later 6.2 date, one is a credit UK with an earlier date, and one is a contract UK (type 1) with a later date. Only the first should be listed. AdvancePayments uses three import payments with advance code 11100: one with D_AVANS set, one without it, and one covered through a PD distribution. Only the first is expected.

No production code changes here, only test data and assertions. The parameter names of each insert procedure need to be checked against the cards that call them, so that the data matches what the application really stores.